MapData keeps its map rows in a field named `heros`, which looks like a copy-paste leftover from the heroes data class. Anyone reading or testing map lookups is misled by that name. The field should carry a name that says it holds maps.

Today MapData loads each row into a `Dictionary<string,MapInfo>` called `heros`, keyed by the row's "id". getMapInfoForID looks ids up there and returns null for an unknown one. Adding a duplicate id throws and stops loading. The name is simply wrong for map data, so I'm renaming the field to `maps`. It's a public field, so every reader has to follow. The test that asserts eight entries through `mapData.heros.Count` needs updating, and I'll search the project for any other `.heros` access on map data. Behaviour stays the same: the same Add, TryGetValue and null return.

While I'm here, I'll clean up similar unclear names. JFSocket's field `a` holds the obstacles JSON when the map is above 4. GameInfo.Obs and ShootScene read it, so I'll call it `obstaclesJson` in all three places. I'll also fix the "psth" typos in the LoadingPath comments. The existing test already checks the count and the lookup for id "5", so it covers the rename.